In the advance-plan history window, the loop that imports the PDFs the user picks names its values poorly. The loop variable is `fileName`, but it holds a full path, and the trimmed path is called `normalized`, which suggests more processing than it gets. This makes the add-or-update logic and the backup calls harder to follow. The same kind of unclear short names appears across several other windows. I want clearer names so the code reads as it behaves, with no change in behavior.

The import loop walks `dialog.FileNames`, skips blank entries, and trims each one. It keeps only entries whose extension is ".pdf", compared case-insensitively, then takes the bare name with `Path.GetFileName`. If an entry with that name already exists, it bumps the version, sets `FilePath` and `AddedOn`, and asks `AdvancePlanBackupService.TryCreateBackupIfEnabled` for a backup. Otherwise it adds a new `PlanLinkItem` at version 1 and asks for a backup as well. Two names cause the problem. The loop variable `fileName` is really a full path, so it reads as if it were the same thing as `newFileName`. And `normalized` only holds the trimmed text; nothing else is done to it.

I am renaming the loop variable to `selectedPath` and the trimmed value to `filePath`. `filePath` matches the `FilePath` property it gets assigned to, so that assignment now reads naturally. `newFileName` keeps its name because it really is a bare file name. I looked at merging trim and extension check into one helper, but that changes structure, and this job is renaming only. Every use of `normalized` has to move to `filePath`: the extension check, `GetFileName`, the `FilePath` assignment, both backup calls and the `PlanLinkItem` constructor. Missing one would not compile, so the compiler catches it. The same pass covers other windows, such as `q` becoming `query`, `i` becoming `item`, and `control2`/`grid` becoming `controlBackground`/`gridLine`.

Behavior must stay exactly the same. The steps run in the same order, the `continue` guards stay the same, the version math stays the same, and the backup message handling stays the same. If a test exists, it should pin down a few things: importing a new PDF adds version 1 with the trimmed path, re-importing a file with the same name bumps the version and updates the path, and entries that are not PDFs or are blank are skipped.